The Hindenburg export still refers to enum members that no longer match the media model's current naming. It accepts tracks by an uncompressed-audio format value, and it looks for a region's start and end volume points by reference and point-type names from the older scheme. The other exporters are being moved to the renamed content-type, content-exists and format values. This export should follow suit. PCM tracks should be accepted, item start and end volume points should be found, and a missing end point should be made with the proper end type.

When the track's format is checked, the current code accepts WAV, VBR_UNCOMPRESSED and WMA. Anything else falls to the Case Else branch. When it builds a region, it takes the first volume point whose Reference is MyriadDerived as the start. The end is the MyriadAudioEnd point with the highest Position.Ticks, so if several end points exist the last one wins. If no end point exists, it checks whether the track has any edited points of type Pen. It then makes a new point at the log item's EffectiveAbsoluteMediaEnd at 100% volume, with type Pen and the edited flag set to Not HasEndPoint, and appends it to the item's own point list.

The trouble is naming. The multitrack export is moving to names like AudioFile, MediaListRotate, MediaListRandom, MediaListAll and ContentExistsEnum.Yes, so this file needs the same treatment. I'll use PCM for the uncompressed format, ItemStart and ItemEnd for the references, and End for the synthesized point's type. End is a reserved word in VB, so I'll write it in brackets as [End]. I'm keeping the logic itself as it is: same selection order, same descending sort, same fallback values. Only the identifiers and the comments that describe them change. The comment describing the fallback point should call it an End point instead of a Pen point.

One thing needs care, and the names alone don't settle it. Was the old "Pen" really the end-point type, so that swapping it for End keeps the meaning? That holds only if the enum values line up one to one. I'll check the MediaVolumePoint and AudioFormat definitions so no value was merged or renumbered. The rest of the file may also use old names outside these hunks, and those need a look too.

For tests, I'd pin down four things. A PCM track passes the format check. The first ItemStart point becomes the start, and the latest ItemEnd point becomes the end. With no end point, exactly one End-typed point at 100% volume is appended at EffectiveAbsoluteMediaEnd. Its edited flag is the inverse of whether any End-typed edited point already exists, and the later count checks see it.